The controller files under the Credits controllers namespace import many Fenlalio and AlneDex namespaces that nothing in them uses. This adds noise, triggers compiler and IDE warnings, and hides which library areas the code really depends on. Strip the unused imports without changing any behavior.

This file, in the AlneDex.Mvc.Community.Credits.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.ViewElements.ListElements and Fenlalio.CommonLibrary.MvcBase.ProcessViewMetamodels. The body probably references no type from either namespace. The other controllers in the same area have the same problem. Some carry long lists of dead imports, such as ControlElements sub-namespaces, MetaModels generators, Receiver views and ReferenceData entities. I want to clean them all in one pass so the remaining imports show the real dependencies.

I only delete using directives. I don't reorder them or switch to global usings, so the change stays small and easy to review. One file uses an alias, LogType, so I need to confirm the alias is unused before I drop it. An extension method can also hide behind a namespace that looks unused, so I'll only remove a directive after the IDE's unused-import analysis or a rebuild confirms it is not needed. The test is that the whole solution still builds with no new errors and that existing controller tests still pass, because nothing should change at runtime.